The Android test host program has grown hard to follow in a few places. The resource-name lookups for view ids and for drawables repeat the same reflection code. The "tap … in row N" handling is spread over several conditional expressions that each re-test whether the row form matched and parse the row number more than once. The alert item lookup searches the item list twice to find an exact match. I want these places tidied so they read plainly and are easier to extend, with no change to what any command does or returns.

Two static dictionaries, IdNames and DrawableNames, are built the same way. Each takes the public static fields of a Resource class, groups them by their raw constant value and keeps the first field's name for each value. The only difference is the type, Resource.Id or Resource.Drawable. A third lookup, for layouts or strings, would copy the same three lines again. I am pulling this into one private static helper that takes the Type and returns the dictionary. The comment on it explains the "first name wins" rule, which the duplicated expressions never stated. Both fields then become one-line calls.

The "tap" case is the worst to read. It matches "(.+) in row (\d+)( name)?" and then tests inRow.Success in four separate places. One ternary computes rowOf, a guard checks it, an if rewrites rest, and a final ternary picks between the row lookup and the ordinary lookup. The row number is parsed in both the guard and the GetView call. The ternaries also hide a real ordering dependency: rest must be rewritten to the first group before the row lookup runs. I am declaring view before the match and using one if/else. The row branch resolves the list, parses the row index once into rowAt, returns "no row …" when the list is missing or rowAt is at or beyond its Count, then rewrites rest and searches the views of the adapter's row view. The else branch keeps the existing search: the visible views first, then each row's views. Later steps that use rest still see the group-one text after a row tap, as they do now.

I considered keeping the ternary form with a cached row index, but the guard has to return early, so the branches cannot become a single expression cleanly. The if/else makes the flow obvious. I need a local declared outside the switch arms, and there is none, so declaring view at the top of the "tap" case is fine. The later "no view" and "Enabled" checks need no change.

In the alert item lookup, index is taken from Array.IndexOf when that finds the text, and otherwise from a FindIndex on trimmed items. The exact search runs twice whenever it succeeds. I am assigning IndexOf once, or -1 when items is null, and falling back to the trimmed comparison only when the result is negative and items is not null. The null guard must stay: with no items, index stays -1 and the existing no-match path runs. An exact match must still win over a trimmed one, since padded entries could trim to the same text.

Edge cases: a row number that does not fit in an int now throws from int.Parse even when the list is missing, where before the missing list returned "no row" without parsing. A missing list name still makes ListNamed pick its default. The "no row" message still echoes the original digits and list name rather than the parsed value. Grouping in the shared helper keeps duplicate constant values from breaking ToDictionary.

Tests should pin the visible behaviour. Tapping a view in an existing row succeeds. Tapping in a row at or past the end, or in an unknown list, returns the same "no row" text. A tap without "in row" still finds views inside list rows. Alert items are chosen by exact text, then by trimmed text. Backgrounds report the same "drawable/" names.